The common extension helpers are missing a few overloads that callers elsewhere in the harness code now need, so those callers fail to build. Three things are needed: a way to fall back to an empty sequence when a source object is null; a way to filter items by a set of type comparers; and a way to walk a linked list that keeps visiting items appended during the walk.

The extension class already has several helpers nearby. There is `EmptyIfNull` for a sequence, generic-argument `OfTypes<T1,T2,T3>` filters over `IEnumerable<object>`, and an index-based enumerator over a list. None of them fits the new call shapes. Callers want to pass an arbitrary source object plus the sequence to yield when that source is non-null. They want to filter by runtime `Reflection.TypeComparer` instances rather than compile-time type arguments. And they want to enumerate a `LinkedList<T>` while adding to it.

So I add three overloads next to their siblings. The null-source form returns empty when the source is null, otherwise the value, and treats a null value as empty too. The comparer filter drops null items first, because `GetType()` would throw on them, then keeps an item if any comparer matches its runtime type. The linked-list enumerator walks node by node rather than using the list's own enumerator. The built-in enumerator throws when the list changes, while following `Next` from the current node naturally reaches nodes added with `AddLast`. Removing the current node during the walk would break the chain, so I only promise appends.

Tests should cover four things: a null source with a non-null value, a non-null source with a null value, null items in the type filter, and items appended during enumeration still being visited.